The presents manager only learns about the shared logic when something injects it through the dependency setter. If it is obtained some other way, or a listener subscribes to its change events before injection, no shared logic is watched. The counter and state events then stay silent, and reading SharedLogic returns null. The manager should pick up the shared logic on its own the first time it is used, however it was registered. It should also ignore a null assignment rather than fail on one. The incomings, period-counter and offers managers need the same behaviour.

Today the SharedLogic setter is the only place that hooks CheckPresents onto CommandExecuted and seeds _counters and _exchanges. OnPresentCounterChanged and OnPresentStateChanged are field-like events with empty default handlers. A subscriber can attach to them while _sharedLogic is still null and never hear anything, because nothing has wired the command hook. The getter also hands back null in that state. Assigning null is a problem too: the guard only skips an equal value, so a null would get past it and the setter would try to subscribe on it.

My fix is a small lazy step. When _sharedLogic is null, it resolves ISharedLogic from ContainerHolder.Container and feeds it through the existing setter, so unsubscribing from any old instance and reading the initial state stay in one place. The getter and both event add accessors call it first. For that I need explicit add/remove accessors over private backing delegates, and CheckPresents has to invoke the backing fields, since a custom event can't be invoked directly. The setter's guard also gains value == null, so a null is ignored instead of clearing the hook.

The other alternative is to change the registration so injection always happens first. That is fragile, and the comment I'm adding states the goal: follow the shared logic however it was registered. One edge case is the null guard. If the container's resolve returns null, Watch just tries again on the next call; it should never throw inside the setter.

The incomings, period-counter and offers managers get the same treatment. Offers and period counters also switch their internal reads to go through the property. A test should check that subscribing before injection still fires OnPresentCounterChanged after a command changes the counters. It should also check that assigning null leaves the current hook in place.